The achievement models use different names for the same ideas. The award's emoji field is called `EmojiIcon` while progress items use `Emoji`, and formatted values are named several different ways (`CurrentValueFormatted`, `CurrentDisplay`, `GoalText`). Align the field names across the award, progress and tier-history shapes so that pages and consumers can use one vocabulary.

`PendingAward.ToAward()` builds an `AchievementAward` with `Category`, `EmojiIcon`, `MetricName`, `CurrentValueFormatted` and `TargetValueFormatted`. The progress items and tier-history items built in `AchievementEngine` call the same concepts `Emoji`, `CurrentDisplay`, `GoalText` and `TierRoman`. The families themselves already expose `CategoryKey` and `Emoji`. I am settling on `CategoryKey`, `Emoji`, `MetricDisplayName`, `FormattedCurrent` and `FormattedTarget` for the award. The history item will use `FormattedTarget` and `RomanTier` to match, and the progress item gets the `Formatted*` prefix too.

This is a pure rename. The values, the Roman-numeral title logic, the `PeriodLabel` fallback and the use of the formatter stay the same. I am renaming properties rather than adding aliases, so that there is one name per concept. Because these are record positional parameters, every named-argument construction site must change. Razor pages, serializers and any JSON consumers that read the old property names also need a look. A test should build a `PendingAward` and check that each renamed award property carries the same value as before, including `FormattedTarget` from the tier's formatter.